When saving QuickBooks customer edits, rows are matched to their stored entities by CustomerId. That can pair a row with the wrong record, or miss it, so updates and deletes go astray or are never saved. Each edited row should reach exactly its own entity. Separately, a customer with no primary phone should not make the phone handling fail.

QB_CustomerMasterViewModel copies CompanyName, CustomerDId, DisplayName, QuickBookId, RtCustomerCode and other fields from the QB_CustomerMaster it wraps, but not the entity's Id. The save loop therefore pairs each view model with an entity through CustomerId. If CustomerId is not unique or is empty, FirstOrDefault probably returns the wrong entity or none, and an unmatched row is skipped silently. Matching on the primary key Id is unambiguous. So I copy Id in the constructor and expose it as a long property through the same Get/Set pattern, then compare with f.Id == qbCustomer.Id in the loop.

In the phone handling, StringTools.AlphaNumOnly(qbCustomer.PrimaryPhone) can probably return null when the phone is missing. The Replace call would then throw, so it becomes a null-conditional call and phone stays null. Other code that builds these view models, or compares by CustomerId, still needs a look. Tests should check that an edited row saves to the entity with the same Id when two entities share a CustomerId, and that a customer with a null phone does not throw.